Reading a reference item's yes/no answer crashes when the stored value is "1", "no" or anything other than the literal "true"/"false". Name entries whose middle name or identifier was never set also come through as null. Reference formatting and citations should work for such stored data.

Today the boolean accessor first returns null in the guarded case. Otherwise it hands Value to Convert.ToBoolean, which only accepts "true" or "false" in any case and throws a FormatException on anything else. Question answers like "no", or a "1" written by a checkbox, therefore blow up the reference wizard and citation building. I compare directly instead: "1" or a case-insensitive "true" counts as true, and every other non-null value counts as false. That removes the exception without adding a parse step that can fail. A value such as "yes" will now read as false, so the places that store answers still need a look to confirm which strings they write.

In the name class, FirstName, MiddleName, LastName and Identifier default to null. Formatting code that concatenates or trims them probably trips over a missing middle name. Defaulting them to "" is simpler than null checks at every use. Tests should pin these cases. An answer of "no" reads as false without throwing. "1" and "True" read as true. A book whose author has only a first and last name formats and cites correctly.